Three test suites (the battle, quest and dungeon field-object tests) each carry an identical copy of the steps that sign the test account in and point its socket at the test server's lobby port. Keeping them in step is error-prone. The sign-in should live in one shared place in the test server helpers.

Today BattleTests.SignIn, QuestTests.SignIn and FieldObjectTests2.IntoDungeon each repeat the same sequence. They start a new scene, load tables and start a server. They set UserAccount.USN to "1", LobbyIP to 127.0.0.1 and LobbyPORT to the server's port plus one. Then they request the character login, run PlayerHeros.InitializePlayer, and spin RunUntil until loading finishes. Only the steps that follow differ between them. A change to the login flow or the port convention would have to be made three times.

I'll add a static method on TestServer that does exactly that sequence and returns the started server, since every caller needs it. Each caller keeps its own scene registrations, because those differ per suite. QuestTests stores the result in s_server. The other two hold it in a local. The behaviour must stay identical, including the +1 lobby port offset. The existing battle, quest and dungeon tests still passing is the check.